When a tree with gaps (null items) is wired into the Table component, for example the output of the table gap filler with no filler, the table fails on the null items. Those gaps should just appear as empty cells so gap-filled data can be laid out as a table.

Table builds its cell data per branch by calling EnsurePath on each path in the current group and reading each item's Value. A branch from the gap filler can hold null items, and calling Value on a null item throws. So any gap tree fed into a Table breaks. The natural fix is a null-conditional read that falls back to an empty string. The empty string fits because a gap is an empty cell, and the rest of the layout code then still sees equal-length string lists. The other choices would be to skip nulls, which would shift cells into the wrong rows, or to print "null", which is not what a table should show.

The existing gap filler test already gives the tree {0}2,4 {1}5,null {2}null,3. I'll extend it by adding a Table to the same document and feeding its plane. I'll connect the gap filler's output to the table's third input and expire it. Then I'll assert that the table's text output reads 2,4,5,,,3, with the blank cells in the gap positions. I'll rename the test to say this.